Two things in quick battle are broken. When the player has no raid tickets left, the quick battle count can drop to zero. Pressing the button then plays the success sound and sends an ExecuteQuickBattle request for nothing, when it should show the no-ticket alert. Separately, when a quick battle result has no drug rewards, its close buttons never become usable. Any raid boss discovered in that run is never announced.

StartQuickBattle's ticket guard blocks only when ticketNum < num, and the OnPlaySE handler mirrors that check with ticketNum < lotQuickBattleNum. With zero tickets, the selected count can probably sit at 0. Then 0 < 0 is false, so the button plays 2001005u and the request goes out with a zero count. I'll add num < 1 to the StartQuickBattle guard so noTicketAlert opens. I'll also add lotQuickBattleNum < 1 to the sound check, because that handler's comment promises it follows the same checks. Clamping the count elsewhere would be a second path, and the two could drift apart.

In the result display, enabling btnClose and btnCloseOverlay and opening AppearRaidBossModal for each res.RaidBossAtDiscoveries entry probably happens only on the drug-reward path. When res.DrugRewards is empty, nothing enables them. For that case I'll add an Observable.Timer that fires after the items finish showing (0.25 seconds per entry in itemInfoList). It enables both buttons and opens each raid boss modal via TweenNull. That stays a separate branch so the drug flow is untouched.

Tests should pin down three things. First, a no-drug result's btnClose becomes enabled. Second, with the five raid tickets consumed, txtHaveTicket reads "0". Third, tapping btnQuickBattle then shows the noTicketAlert message and sends no ExecuteQuickBattle request.